The HTTP helper class in MILELOR.Utility cannot make three kinds of call that other code needs. These are the advertising interface submit (an action plus an encoded payload and its sign), the cloud goods dictionary lookup by barcode, and a general JSON post that reports failure instead of throwing. Without them, callers have to build their own requests or cannot reach these services at all.

The class already has the `Sender` and `SenderByJson` primitives and a GET-to-file download. I'll add `UpData` to build a form body of `action`, `encode` and `md`. Each value goes through `Uri.EscapeDataString`, because a Base64 payload can hold '+', '/' and '=' and those would corrupt a form-encoded body if sent raw. Null arguments turn into empty strings rather than failing on the escape call. `UpDataGoods` serializes an anonymous object with `JsonHelp.ToString`, using the field names `securityCode`, `barcode` and `cityNo` that the service expects, and posts it through `SenderByJson`. Both are static and let exceptions reach the caller, the same as the senders they wrap.

The JSON post is an instance method named `Http` with a `ref string err` parameter. Callers probably use that shape already, so I won't make it static or let it throw. On failure it logs through `Log.WriteLog(typeof(Post), ex)`, puts the message in `err` and returns an empty string. Call sites still need a look to confirm the argument order (json before url). Tests should check that a payload containing '+' or '=' reaches the server escaped, that nulls become empty fields, and that `Http` returns "" with `err` set when the host can't be reached.